When I open a listed future state schedule for editing, change things like its description or recurrence days, and then close the window without accepting, the schedule in the list still shows my unsaved changes. Cancelling an edit should leave the listed schedule exactly as it was. Separately, if deleting a state schedule throws, the error should be logged instead of escaping the delete command.

CopyEmployeeStateSchedule builds the destination by wrapping source.DTO in a new EmployeeStateSchedule. That gives a new view-model object, but it shares the same DTO with the listed schedule. Every later assignment to destination's DTO therefore writes into the original's DTO. The Recurrence branch does the same: it wraps source.Recurrence.DTO whenever the destination has no Recurrence yet. So edits made on the working copy, such as Description or Recurrence.Sunday, leak into the item in FutureStateSchedules, and ResetProperties can't undo them. The fix is to give the copy its own fresh Communicator.Services.DTO.EmployeeStateSchedule and its own fresh DTO.Recurrence. The property-by-property copy that follows then fills them in. I need to check that the copy sets every field it should, including ID, since a fresh DTO starts at defaults. The Action branch also wraps source.Action.DTO, which still needs a look.

Separately, DeleteStateScheduleCommand awaits DeleteStateSchedule without any guard. A throw skips resetting _isDeleteStateScheduleInProcess, which leaves the command disabled. Wrapping the await in a try/catch that logs through Logger.LogError lets the flag reset and RaiseCanExecuteChanged run either way.

The test should load a listed schedule for editing, change Description and Recurrence.Sunday, call ResetProperties, and assert that the listed item keeps "Review" and Sunday false. It should then confirm that a normal accepted edit still works.